The network listener class is hard to read. The field that holds the TCP listener has a numbered name that says nothing about what it is. Two HTML responses pass a bare 200 as their status code, even though named status codes are already available. The custom-transport branch also stores its result in a throwaway variable before returning it. I want these spots tidied so the code states its intent plainly. Behaviour must not change: listening, restarting, stopping, the admin pages and the console dump should all work exactly as they do now.

Today the class keeps its TCP listener in a private field called `_listener2`. Nothing in the class explains the "2". It is the only listener field I need to care about here. It is created in the non-custom branch of the start path, started there, and set back to null if `Start()` throws either a `SocketException` or any other exception. When the listener stops it calls `Stop()` and sleeps briefly. The service description reads it to get the local endpoint, and the console dump prints its port. The worker loop is the subtle part. It takes a local copy of the field and keeps running only while `_keepListening` is true and the field still refers to that same copy. That way a restart, which assigns a fresh listener, makes the old worker exit without stopping the new one.

I am giving the field a descriptive name, `_tcpListener`. A field rename is only as good as its completeness, so I have to touch every reference. That means the start and stop paths, the endpoint lookup, the console print, and the comments in the worker that mention the field by name. The comments matter because they explain the restart identity check and the host-reset exception raised by `Stop()`. If they still said `_listener2`, they would point at something that no longer exists. The worker's equality test against the field has to keep comparing against the same field under its new name, or the restart handling breaks quietly.

The two `HtmlContent` constructions pass a literal 200: one in the table-rendering page and one in the "Saving changes..." response. `HtmlContent` already exposes `HttpStatusCodes.Success`, so I use that instead of a bare number. I should confirm that `Success` really maps to 200 and that the constructor accepts the enum, whether directly or through an overload. If it maps to anything else, the admin pages would change their response status, which is exactly what this tidy-up must not do.

In the custom-transport branch, `_transport.AddListener(this)` is assigned to a local `rr` that is then returned unchanged. Returning the call directly has the same result and removes a meaningless name. The non-custom branch keeps its shape. It builds an `IPEndPoint` on `IPAddress.Any` with the configured port, starts the listener, nulls it out and returns false on failure, and otherwise sets `_keepListening` to true.

I am choosing a plain rename over wrapping the listener in a new abstraction or restructuring the restart logic. The identity comparison in the worker is already a reasonable way to retire stale threads, and changing it is outside the scope of a readability pass. The same goes for the two catch blocks that do the same thing. Merging them is tempting, but it is not what I was asked to do, so I leave them as they are. Since the field is private, no other file should be affected by the rename. I would still do a quick search of the project for `_listener2`, in case something reaches it through reflection or a partial class.

For verification, the behaviour to pin down is unchanged. Starting on a free port should report listening and expose the bound port in the service description and the console dump. Starting on a port already in use should return false and leave the field null. Stopping should end the worker. A restart should leave exactly one active worker bound to the new listener. Both admin responses should still come back with status 200.